Two calculations can go wrong on edge inputs. In the per-row statistics report, the orders percentage can carry a stale value into a row where its divisor is zero. Special server-occupancy tariff totals divide by the period's day count, which can be zero. Both should give sane results instead of wrong numbers or errors.

In the statistics loop, fPercSumOrders is set to (iDiff / iCont1) * 100 only inside an if branch. When that condition fails, nothing resets the variable. It probably keeps whatever an earlier iteration left, so a row with a zero or missing base shows the previous row's percentage. The fix is an else branch that sets it to 0. That matches what a zero base should mean and keeps the existing guard.

In the tariff computation for Server_Occupancy_Special with a positive dUnitPrice, dTotal prorates by iDiffDays divided by (a_dtEnd - a_dtStart).Days as a decimal. If start and end fall on the same day, or end comes before start, that day count is zero or negative. Zero throws a divide-by-zero, and negative gives a nonsense proration. I add a condition that the day count is greater than 0 to the existing condition, so those cases fall through to the non-prorated path. Tests should cover a zero base row following a nonzero one, and a same-day period for the special tariff.